The column picker control in MelteDor's dialogs misspells "length" throughout. Its private field is m_maxLenght, and its public Init overloads take a parameter named maxLenght. The new-column dialog's PreselectValues has the same misspelling, so anyone calling these APIs with named arguments or reading them in IntelliSense sees the wrong word. The renderer's layer-structure notification method also has an awkward noun-style name. I want these identifiers spelled and named consistently so the public surface reads correctly. Behaviour should not change.

The control stores the maximum column length passed to Init in m_maxLenght. The eight-argument Init sets it, and the six-argument overload forwards its maxLenght together with true for both button flags. The five-argument overload passes 0. When the user opens the new-column dialog, the stored value goes to FColumnValueList.PreselectValues, which copies it into elLenght.Value. Nothing is broken at runtime. The names are just misspelled, and the misspelling leaks into the public parameter names of Init and PreselectValues.

I rename the field to m_maxLength and the parameters to maxLength in both Init overloads and in PreselectValues. Private field and parameter renames are source-compatible for positional callers. A caller that uses named arguments such as maxLenght: would stop compiling, so I still need to search the solution for those. I leave the designer control elLenght and the surrounding property alone. Renaming a designer-generated field means touching the .Designer file and possibly resources, and that is a separate, riskier change.

The renderer method LayerStructureChangedNotif becomes NotifyLayerStructureChanged, a verb-first name that matches how methods that raise events are usually named. This one is a real public API rename, so every caller across the solution has to change with it. The compiler will flag the ones I miss. The rename must not touch the LayerStructureChanged event itself or the LayerEventArgs it raises. Because nothing changes in behaviour, a test mainly needs to confirm that a maxLength given to Init still reaches PreselectValues. It should also confirm that calling NotifyLayerStructureChanged still raises LayerStructureChanged with the same layer.